Reopening a lambda-style date add/subtract formula in the calculator goes wrong in two ways. First, if any argument contains a comma, for example a nested function call like DATE(2024,1,15) or quoted text with a comma, the arguments are split in the wrong places and land in the wrong fields, or an error is thrown. Second, the add/subtract sign shown after reopening is not taken from the formula. It keeps whatever the previous parse left behind. Reopening should fill every field correctly and show the sign that matches the formula's operation.

Right now getParamLambdaDateAddSub takes the text between the first "(" and the last ")" and calls Split(',') on it. Any argument that itself contains a comma is cut across slots. A nested call such as DATE(2024,1,15) as the start date breaks into three pieces and pushes years, months and the rest along. The doc comment even admits this. With eight positional slots expected, the values end up misassigned or the count goes off.

A regex split will not handle this well because nesting depth matters. I'll write a small scanner instead. It tracks parenthesis depth and whether it is inside double quotes, and it splits only on commas at depth zero outside quotes. A quote toggles the quoted state, and Excel's doubled quote "" toggles it twice, so it nets out correctly. Parentheses inside quoted text are ignored. The final segment is always added, so an empty argument list still yields one element, as Split did. The existing trim loop still applies. Unbalanced input gives a negative or positive depth. Either way it just stops splitting, which is no worse than today.

The second bug is in the reopen path. The operation is chosen by checking whether Parse.InputFormula contains the abDateAdd or abDateSub lambda name. But Symb is never assigned there, so CalcData.Sign = Symb picks up stale state. I'll set Symb to "+" or "-" in the same branch that sets Parse.StartOperation, and replace the misleading comment. I'm assuming "+" and "-" are the values the rest of the code expects for Sign. That is worth checking against wherever Symb is set on the non-lambda path. The new helper needs System.Collections.Generic for List.

Tests should cover three things. A formula with a nested DATE(...) start argument must yield eight correctly ordered trimmed arguments. A quoted argument containing a comma and a parenthesis must stay whole. Reopening an abDateSub formula right after an add parse must give Sign "-", and the reverse must give "+".